The dialpad has a call-cost label under the number field, but it never shows anything; the only thing that touches it just clears it when the number is cleared. Users who type a number have no idea what the call will cost before dialing. The dialpad should show the per-minute rate for the number as it is typed, in the configured currency and the dialpad rate colour. It should show nothing for an empty number or when the hosting window cannot provide rates.

Today the dialpad lays out lblCallCost under txtNumber, docked to the top and centred, and the clearing method blanks both fields. Nothing fills the label, so it is dead space. The rate lookup probably already exists on the window side: there is a web API interface, IVippieIIWebApi, with getRatesNumber returning WebApiDataGetCRnumber through a callback. The dialpad is a control hosted inside a form, so the natural way to reach that service is FindForm() cast to IVippieIIWebApi. Then the dialpad needs no new constructor dependency, and it quietly shows nothing when hosted somewhere that offers no rates.

I'll hook txtNumber.TextChanged to a public updateCallCost. It clears the label first, returns if there is no web API or the text is empty, and otherwise asks for the rate with a callback to ShowCallCost. The label colour comes from ConfigurationSettings.Default.DIALPAD_RATE_COLOR. The text is CURRENCY_CHAR plus the rate formatted "0.00", which is why the Properties and WebApi namespaces are needed.

The tricky part is that responses are asynchronous and one arrives per keystroke. A slow reply for an earlier prefix could overwrite the label after the user has typed more. So ShowCallCost drops any response that is not ResCode 200, has a null result, or whose number does not end with NumberUtils.cleanNumber of the current text. The suffix check allows for the server returning a normalised number, for example with a country prefix. I should check whether the callback is marshalled back to the UI thread; passing this as the last argument suggests it is, but that needs a look. A test should pin down three things: an empty number leaves the label blank, a stale response for a different number is ignored, and a matching 200 response shows the currency-prefixed two-decimal rate.